When submitting this tax form fails, the user gets no feedback: the prompt closes, nothing refreshes, and no message explains what went wrong. The failure message returned by the submit should be shown, so users know the submission did not go through.

In the completion handler, the prompt window is closed first. Then `successSign`, which DoWork sets to true only when the submit succeeds, decides what runs next. On success it shows "提交成功！", and there is a further branch that can show `returncode` from the registration query. When `successSign` is false, nothing runs except `Account.RegistrationDataReader.EndQuerying()`. The user sees the prompt vanish without any explanation, even though `returncode` probably holds the submit's failure text by then. I want to confirm that DoWork actually assigns it on the failure path.

The smallest fix is an else branch on `successSign` that calls `MessageBox.Show(returncode)`. That matches how the success side already reports the query message, and it leaves `EndQuerying` running on both paths. I also need to update the comment near the top so it no longer says only EndQuerying runs on failure. A test should check that a failed submit shows the returned message exactly once, that no refresh happens, and that EndQuerying still runs. It should also cover an empty `returncode`, which would give a blank box.